After an export, choosing "Yes" to open the folder fails outside Windows, for example under Mono, because it launches explorer.exe, which is not there. On other platforms the export folder should still open in the desktop's file manager. Windows should keep highlighting the exported file.

After the export confirmation, the viewer starts explorer.exe with /select and the first written path. On Windows that opens the folder with the file selected. Elsewhere there is no explorer.exe, so Process.Start fails and the user gets nothing, or probably an unhandled exception. The app is being made to run under Mono, and related code now guards Windows-only calls. This spot needs the same care.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT, the same test the hover-card code uses. On Windows I keep the current explorer call. Otherwise I pass the directory of written[0] as FileName with empty Arguments. UseShellExecute is already true, so the shell should hand the folder to the default file manager. I'm not hard-coding xdg-open or open, because that would mean choosing a tool for each desktop.

Only the first file's folder is opened, as today. A test should check that the Windows and non-Windows branches produce the expected ProcessStartInfo.